The vision statement classes name their argument constants inconsistently. Some say "Minimum…" and some say "Min…". Some say "Process" where the argument is really a vision process. Outputs carry the same "Argument_" prefix as inputs, so a reader cannot tell which constants are outputs. We want one naming scheme across the vision statements, with output constants clearly set apart from inputs. The template location generator must keep looking up the same arguments and outputs, so the emitted code is unchanged. The project must still build once the statement classes adopt the new names.

Today the template location generator reads most of its inputs through constants on GetTemplateLocationStatement. These include Argument_RefinementProcess, Argument_RefinementTool, Argument_MinimumAspectScore and Argument_MinimumColorScore. It finds its two outputs through Argument_WasFound and Argument_TemplateIdentifier, then binds each output's Identifier to a placeholder local, "@Was_Found@" or "@WTemplateIdentifier@". The statement classes are moving to a consistent scheme. Refinement inputs become "…VisionProcess" and "…VisionTool", the score thresholds use the "Min" prefix, and outputs take an "Output_" prefix. Once those constants are renamed, every reference here breaks the build.

I am updating the references to the new constant names rather than keeping the old names as aliases on the statement class. Aliases would leave two names for each argument, which is the inconsistency this task removes. Referencing the constants, not string literals, is also what makes the rename safe: the compiler flags every stale use. The sibling generators for read barcode, classify check, locate and vision location use the same pattern. They need the same treatment so the whole set of vision generators compiles together.

One edge needs a look. The generator still fetches "Process", "Tool" and "MinimumHogScore" by literal string. The comment above those lookups notes that renaming those arguments on the statement would break them. If the renamed constants also change the underlying argument name strings, these literals would silently stop matching, and GetInputArgument would find nothing at run time instead of failing at compile time. The outcome depends on whether the rename touches only the C# identifiers or also the string values. I need to confirm which before relying on these lookups. The same question applies to serialized statements in saved projects: if the stored argument names change, existing programs may no longer resolve their arguments.

A test should build a template location statement with every input set, including a refinement process and tool and both score thresholds, then run the generator. It should assert that the emitted lines match what they were before, and that the found-flag and template-identifier placeholders are bound to the correct output identifiers. A second test with refinement left empty would show that the optional refinement path behaves as it did.